The Engineers kiosk endpoints report failure misleadingly. When AddKiosk is called for a kiosk the engineer already has, or DeleteKiosk is called for an access that no longer exists, the body carries code 404 and a "not found"/"already exist" message, but its status flag says true. The HTTP response also does not come back as 404. Clients that check the status code or the status flag treat these refusals as successes. Separately, sorting the engineer grid by creation date orders rows by the displayed date text, not by the real date, so the order comes out wrong. Both should behave correctly.

Right now the refusal branches in AddKiosk and DeleteKiosk set response.code to 404 and the message, but they also set response.status to true and return the response object directly. That most likely serialises as HTTP 200, so the HTTP status, the code field and the status flag disagree with one another. I want all three to agree: status false, and the object wrapped in NotFound so the HTTP status is 404 too. I keep the messages "Kiosk already exist" and "Kiosk not found" exactly as they are, because clients probably match on them.

In GetDataPaging, the created_at_formatted case orders by the formatted string. Ordering text like that is lexicographic, so dates in different months or years can land in the wrong order, depending on the format. The simple fix is to keep accepting the sortColumn value "created_at_formatted" that the grid sends, but order by the underlying created_at in both directions. I won't change the column key, because the front end probably relies on it.

The existing test helper Msg only returns the status code and the message, so it can't detect a wrong status flag. In the test I'll build a small local check that reads the HTTP status together with the body's code, status and message. Then both refusals must come out as 404, code 404, status False and the expected message. For sorting, I'll add two more users whose emails contain the kiosk code and set their created_at directly in the database to 2 January 2025 and 1 February 2025. Those dates are chosen so that ordering by the text and ordering by the real date give different results. Ascending, the grid must list them in that order, with the freshly created engineer last.